The goal-handling path in GameController looks up both teams again with list searches even though it already holds them. Several other team and UI scripts also carry throwaway locals that are never read or only forward a value. I want these removed so the code is easier to follow, with no change to gameplay.

When a goal is scored, GameController calls teams.Find twice. One call is lastTeam, which matches teams[i] and so is simply teams[i]. The other is nextTeam, the first team that is not teams[i]. It then broadcasts "LostTurn" with nextTeam.playerName and starts DelayPlayerSwitch with lastTeam.playerName. The method already holds `team` and returns team.playerName. So I can use teams[i] directly for the switch, since the comment says the conceding team takes the next turn. For the broadcast I can use team. That depends on `team` being the same team the Find picked, which is probably true in a two-team match. I need to check how `team` is bound in the surrounding loop, because with more than two teams the first non-matching entry might not be the scorer.

The other edits are of the same kind. The `controller` alias of gameController in BTTeamController and its proxy goes. So does the `temp` vector that only feeds ConvertTo2D. The unused `parsed` result in CoinBalanceListener goes, and TryParse still leaves numValue at zero on failure, so the "start from zero" comment still holds. The unread `id` in AITeamController also goes. A test should check that after a goal the conceding team gets the delayed turn, the scorer receives LostTurn, and the jersey clash still switches to "Alt".